A while loop whose condition is a constant currently produces code that pushes the condition's value and never uses it. This leaves the evaluation stack unbalanced in both the never-runs and the runs-forever cases. Constant-condition loops should generate clean, verifiable code that still records where the condition sits.

For a ValueNode condition, the statement sets neverRuns when IsExactType is true and runsForever otherwise. EmitInstructions then calls Handler.Emit(a) in both branches. In the neverRuns branch it returns immediately after that call. In the endless branch, the call comes just before the body and the unconditional Br to ContinueLabel. Neither branch consumes the pushed constant: nothing pops it or branches on it, so the value is left on the stack. In the endless case it builds up each time the back-edge is taken. The loop only needs the condition's position recorded, not its value. So I will replace Handler.Emit with a handler call that marks the place without emitting a value. Adding a Pop would also balance the stack, but it would emit a pointless push and pop for a constant.

The rewriting code for the bottom-tested loop uses the same pattern when IsExactType is false, so it needs the same fix. The header comment and the inline comments must also describe the new behaviour. Tests should compile while loops with constant true and constant false conditions and check three things: the generated method passes verification, the false loop's body never runs, and a break from the true loop reaches the code after the loop.